The background worker that keeps the tray app running in each user session is fragile. Calling Stop before the worker thread has started throws. Start and Stop can race, so a loop meant to stop may keep running. For a user whose token has no linked (split) token, the tray app is never launched, because the linked-token lookup fails and the launch throws. Process objects, a token-information buffer and the environment block after a failed launch are also leaked. The worker should start and stop reliably, launch the tray for such users with their own token, and release everything it allocates.

Today `Start` queues a task, and inside that task it sets `_isRunning = true` and then starts `_thread`. The comment above it says the flag is set before the thread starts, but the order breaks the intent when `Stop` runs before the task does. `Stop` clears the flag, the task later sets it back to true, and the loop runs on. I'll set `_isRunning` synchronously in `Start`, before `Task.Run`, so a later `Stop` always has the last word on the flag. `Stop` also calls `_thread?.Join()` without a check, and `Thread.Join` on a thread that never started throws. Guarding the join with `IsAlive` lets `Stop` be called safely at any time, including when `Start` never ran. The sibling worker classes get the same two fixes, so their start and stop behave the same way as this one.

The tray launch for unelevated users asks `GetTokenInformation` for `TokenLinkedToken` and throws a `Win32Exception` on any failure. A token with no linked half, probably a standard user with no split token, makes that call fail with ERROR_NO_SUCH_LOGON_SESSION (1312). That is an expected state, not an error. I'll treat 1312 as "no linked token", leave `hLinkedToken` null, and rethrow any other error code. The launch code further down then has to use the user's own token when `hLinkedToken` is null. I still need to check that the duplication step after the `SECURITY_ATTRIBUTES` setup really falls back to `hSysToken` and does not dereference the null handle. I considered skipping the linked-token lookup altogether for such users, but there is no cheap way to know beforehand. Reacting to the specific error code is narrower and keeps other failures loud.

The buffer from `Marshal.AllocHGlobal` for the token information is never freed. I'll hoist `linkedTokenInfo` out of the `if` block, initialise it to `IntPtr.Zero`, and free it in the existing `finally` next to `hLinkedToken?.Dispose()`. That way it is released on both the success path and the throw path.

When `CreateProcessAsUser` fails, the code logs and throws, and the comment admits the environment block is only destroyed on success. I'll call `DestroyEnvironmentBlock` before throwing, and update the comment to match. I'll also read `Marshal.GetLastWin32Error()` first, before `_logger.Error`, because the logger may make its own system calls and overwrite the last error, so the exception would report the wrong code.

`Process.GetProcessesByName` returns objects that each hold a handle. That happens in the tray check on every loop pass, and again in the per-session token lookup. Neither place disposes them, so the service leaks handles over time. I'll keep the array in a local and dispose every element after the loop. That covers the early `break` too, since the disposal sits after the `foreach`. The token lookup must only keep the handle it opened itself, not anything tied to the `Process` object's lifetime. That still needs a look before I dispose the objects.

For tests, the start/stop fixes can be pinned down in unit tests. Calling `Stop` on a fresh instance must not throw. Calling `Stop` right after `Start` must leave `_isRunning` false, and the loop must exit within about one interval. The token path depends on Win32, so it needs a manual run as a user without a split token. That run should confirm the tray starts and that no `Win32Exception` with 1312 shows up in the log. A failed `CreateProcessAsUser`, for example a missing launcher executable, should log and throw with the real error code.